The script files in the Agilent.MicroArrayScanner.Script namespace have accumulated using directives for namespaces they no longer reference. The imports should be trimmed to what each file actually uses. That reduces clutter and compiler/IDE noise, and it makes real dependencies between the libraries easier to see.

This script file imports Motion, Defaults, DSP and PMT under UtilLib.Lexicon, plus SystemLib.Files. As far as I can tell, nothing in the body resolves a type through them. They probably date from earlier versions of the script. The ones it does need stay: UtilLib, UtilLib.Lexicon, DataAcquisition.DAQ, SystemLib and SubSysLib. The same pattern runs through the sibling scripts, which carry stale imports such as SystemLib.Session, Lexicon.Device, ErrorLib, OptimizerLib and Calibration. So I'm cleaning up the whole set rather than this file alone.

I'm only deleting directives. I'm not adding aliases or fully qualifying names. The risk is an extension method or a type that is reachable only through a removed namespace; that would show up as a compile error, not a behaviour change. So the check is that every script builds cleanly, with no new warnings. Because nothing else changes, no runtime test is needed.